In CollectMediator, two local variable names hide what they hold. One counts the race tabs as they are built so that only the first one starts checked. The other holds the formatted attribute line for the totals panel. Rename both so they describe their roles, to make the code easier to read and maintain. Behaviour should not change.

In the loop over HolderManager.m_CollectLockHolder.GetDict(), a counter named flag starts at 0 and goes up once per entry. The toggle is marked IsChecked only while it is 0, so the first race tab opens selected. The name suggests a boolean or bitmask, but the value is an index of the title being built. I'm renaming it titleIndex. Turning it into a real bool is another option, but keeping the int keeps the comparison and increment exactly as they are. In the attribute totals loop, str holds the display text ("+ x%", value divided by 100.0f) that is passed to the CollectAttrComponent constructor. I'm renaming it attrText.

Both variables are local to their methods, so nothing outside has to change. I only need to check that neither new name clashes with another local or field in the same scope. A test, or a quick manual check, should confirm two things: the first dictionary entry's toggle is still the only one checked at open, and a summed value of 250 still shows as "+ 2.5%".